The gun bot does not hold a steady strafe when it sits within the band around attackRadius. It should keep moving to the side it last picked, not have that reset every update. It should also start with a sensible movement speed instead of an unset one.

Each time the bot updates toward focusTarget, it computes distance and a normalized forward toward the target. It then writes that forward into currentForward unconditionally, before branching on attackRadius ± thresshold. If the strafe branch relies on currentForward to remember which side it chose, then overwriting it with the target direction every pass wipes that memory. The bot probably ends up creeping toward the target or re-choosing its side constantly. The fix is to drop the unconditional assignment and leave currentForward to the branches. I still need to check that the far and near branches set currentForward themselves, so that moving forward or backward keeps working.

Separately, currentSpeed is set only inside these branches, so before the first pass it has no meaningful value. Initializing it to normalSpeed in Awake gives the bot a defined starting speed. A test should place the bot inside the band and confirm that its strafe direction stays stable over several updates. It should also confirm that outside the band it still closes in or backs off, and that currentSpeed equals normalSpeed right after Awake.